The validator for the partner's personal data no longer builds against the current model and base libraries. It still relies on the old model extension methods (exact-city check, Germany/GDR birth-state check, the document's "today"). It uses enum member names that no longer exist for sex, name kind and nationality status. It also passes a named argument to the warning helper that is no longer accepted. Please bring it in line with the current APIs so the solution compiles again and every existing rule, message and warning behaves exactly as before.

Right now this validator leans on the `Else.Model.Extensions` namespace. It calls `city.IsExactCity()`, `x.Geburtsstaat.IstDeutschlandOderDDR()` and `instance.GetDocumentHeute()` as extension methods. It compares against `Sex.None`, `NameKind.Geburtsname` and `NationalityStatus.Current`. Several warnings are built with `ValidationInfo.Warning(..., allowAdditionalInput: false)`. The model side has moved on. The same helpers are now reached as static members: `MasterDataUtils.IsExactCity`, `MDState.IstDeutschlandOderDDR`, `MDState.IstDefaultOderDeutschlandOderDDR` and `DocumentModel.GetDocumentHeute`. The enums have settled on shared names: `Sex.Undefined`, `NameKind.Born` and `NationalityStatus.Currently`. So this file fails to compile, and so do its sibling validators, which used their own spellings such as `Sex.NoSexSelected`, `Sex.Unknown` and `NameKind.BirthName`.

The fix is mechanical, but each substitution has to keep the meaning intact. The birthplace rule still warns only when the birth state is Germany or the GDR. The district and federal-state `NotEmpty` rules keep the same `IsActive` plus Germany/GDR condition. The birth-name count and the "has a current nationality" loop compare against the renamed members of the same enums. The future-date check takes "now" from `DocumentModel.GetDocumentHeute(instance)` instead of the extension call. After this, nothing needs `Else.Model.Extensions` any more, so I drop that using. I should still compile to confirm no other call in the file depended on it.

I considered restoring thin extension wrappers in the model so validators could keep their fluent calls. The neighbouring validators are already being switched to the static calls, though, and one already used `MDState.IstDeutschlandOderDDR` and `MasterDataUtils.IsExactCity`. Following that keeps every validator on one style and avoids two ways of asking the same question.

The warning calls need the most care. The named `allowAdditionalInput: false` argument no longer binds, so I drop it and call `ValidationInfo.Warning(confirmedFlag)`, or `(null, message)` for the nationality note. This is only behaviour-neutral if the helper's default for that third parameter gives the same result as the explicit false did. I want to confirm that in the base library before relying on it. Some other validators still pass `null, false` positionally. If the default turns out to differ, I should mirror that positional form here instead. Either way the confirmed flags (`PartnerOhneDatenConfirmed`, `CityNotFromListConfirmed`, `NationalityDiffersFromBirthStateConfirmed`, `PictureRequiredConfirmed`) keep feeding the warning state as before.

For the enum renames I want to be sure they are true renames and not remappings. `Sex.Undefined` must be the "nothing chosen" value that `Sex.None` used to be, or the `NotEqual` rule would start rejecting or accepting the wrong input. The same goes for `NameKind.Born` against the old birth-name value. The same goes for `NationalityStatus.Currently` against `Current`. Any persisted or serialized data using these enums probably deserves a look, though that sits outside this file. Other validators that compare against these members and the extension helpers, for the child and the previous-names rules, change alongside.

Tests should pin the observable behaviour. An active record with `Geschlecht` left at `Sex.Undefined` fails with the missing-enum message. A German-born entry with a city not in the list produces a warning carrying its confirmation flag, and a foreign-born one does not. Missing district or federal state fails only for Germany/GDR. A date after the document's today is rejected. Birth-name counting and the current-nationality check respect the renamed enum members. The warning state should also show the same additional-input setting as before.